A supplier contact person (Ansprechpartner) object can currently be loaded by its key, but it gives no access to which supplier it belongs to, its department, or its phone, fax and mobile numbers. Code that shows or edits supplier contacts needs to read and write these fields.

The class is in the prireTec.classes.solsaTec namespace. It loads its record through fillFromDB using kAnsprechpartner. It already has the generic get, getInt and set helpers, but no typed properties for the supplier link or the contact details. So callers would have to use raw column strings, or they get nothing. The purchasing lists being built now, supplier and incoming invoices, work with contact data like Tel, Fax and Mobil, so the contact object should expose the same fields.

I'll follow the existing pattern and add thin properties over the column names: kLieferant through getInt, and cAbteilung, cTel, cFax and cMobil through get with the second argument true. That is probably the null-tolerant read, so missing values come back empty instead of failing. That should still be checked. A test should load a contact and confirm that each property matches its column, that a null phone number reads without error, and that a set value is persisted under the right column name.